An item that has documents but no contents shows nothing in its documents section, because the documents are hidden whenever HasContent is false. Such items, for example "Annex forms", should still list their documents. The contents row should hide on its own, and the documents section should follow HasDocuments.

Right now, HasContent is bound to IsVisible on __stackLayout2, which wraps both the go-to row with the contents list and the documents section. Because the parent is hidden, an item with documents but no contents hides its documents too, whatever HasDocuments says. The existing comment describes this exactly. What I want is to hide only the go-to/contents part. The inner __stackLayout holds that row and list, so I move the HasContent binding onto it. The documents section beside it then depends only on its own HasDocuments binding, which I should confirm is still in place further down.

I keep the HasContent binding and only change which layout carries it, so items with contents behave as before. The UI test needs to open the "Annex forms" section and assert that the "Inspection manual" label is actually shown. Checking IsVisible on the label alone is not enough; every ancestor has to be visible. A small recursive Shown helper that walks up the parents covers that.